The crop manager keeps, per field type, a list of serial numbers freed when fields are deleted, so they can be handed out again when new fields are placed. The array that holds this list is named as if it held tree ids, apparently copied from tree-handling code, which makes the field logic confusing to read and easy to mix up with tree data. The decorate manager has the same misnaming. The member should be named for what it holds, with no change to behaviour or to the saved PlayerPrefs data that existing players already have.

Today `ManagerCrop` declares a nested struct `FieldDelete` whose only member is an `int[]` called `idTreeDelete`. It backs a per-type free list. When a field is deleted, the id is appended with `ManagerGame.ins.AddElement`, written at index `numberFieldDel[idField]`, saved under the key "IdFieldDelete" + idField + "" + slot, and the count is bumped and saved as "NumberFieldDel". When a field is placed while freed serials exist, the new `Field` takes `idSeri` from that array and the array is shrunk with `MinusElement`. The init path either writes the counts and an empty array on first run or rebuilds the arrays from PlayerPrefs. Nothing in that flow is about trees. Only the member name is, and it does not match the "IdFieldDelete" key it is stored under.

The cause is only naming, so the fix is a rename of the member to `idFieldDelete`, which matches the struct name and the existing save key. I considered renaming the struct or merging the crop and decorate free-list structs into one shared generic type, since both have the same shape. That would touch more declarations and mix two managers' types for no real gain. Each manager keeps its own small private struct, and only the misleading member name changes. In `ManagerDecorate` the same member on `DCRDelete` becomes `idDCRDelete`, which follows the "IdDCRDelete" key prefix there.

What must not change is just as important. The PlayerPrefs key strings stay exactly as they are: "IdFieldDelete" with the empty-string separator, "NumberFieldDel", "NumberFieldNow", and on the decorate side "IdDCRDelete" with its "-" separator. A C# field name is never written into save data here, so renaming it cannot orphan existing saves. I will also leave the indexing, the `AddElement`/`MinusElement` calls and their order untouched. In the spawn branch the id has to be read before the array is shrunk, and a careless edit to that line could break it.

Every reference has to move together or the build fails. That covers the append and write in the delete routine, the read and shrink in the spawn routine, and both loops in the init routine, one that writes and one that loads. Because the struct has no access modifier it is private to its class, so references outside these two classes should not exist. I will still search the project for `idTreeDelete` afterwards, since the tree manager probably has its own member with that name, where it is correct and must stay.

A test should check that behaviour is unchanged across a save round-trip. Delete a field of some type and check that "NumberFieldDel" for that type went up by one and that the matching "IdFieldDelete" slot holds the freed serial. Reload the manager from PlayerPrefs and confirm that placing a field of that type reuses that serial and reduces the free list. Data saved before the rename should load the same way. The same checks apply to decorations with the "-"-separated keys.